The grid editor that opens the OPC UA client symbol browser for a signal's tag cell is hard to follow. The dialog it talks to exposes members with meaningless names, and one name, ioma, means two things: it sets the data type mode before the dialog opens and returns the picked node text afterwards. Setting, presetting and result members cannot be told apart. The MMS, MMC and DTBox symbol grid editors have the same problem. Each dialog should expose descriptive names for what it does, so these editors read clearly. Nothing the user sees should change.

Today the handler takes the focused iocanh row and asks manager.iooi() for the dialog. It sets iomd to false and iome from manager.iomb. It sets ioma to Tags, Monitored or Symbols, depending on manager.ioma and iomb.ioma. If the cell is empty, it presets the dialog from the previous row's iojr, iojs and iojt through iomb(...), as long as iojr is not empty. Otherwise it parses the cell text with OpcUATag.TryParse and passes the parsed node id, indices and struct members to iomb(...). On OK it writes ioma into the edit. It calls row.iolq when ioma is not null and otherwise sets DisplayName, then closes the editor. Because ioma serves as both a mode setter and a result getter, you can only tell which one is meant by its type and where it is used.

I want the dialog's surface to say what each member does. iomd becomes AddMode, iome becomes ExtendedSupport, and the mode property becomes TypeMode. The preset method becomes SelectNode and the result becomes NodeIdText. The dialog type itself becomes OpcUAClientSymbolBrowser, which is what the manager's iooi() returns. I am keeping this to renaming rather than reworking the flow, so the preset order, the parse path, the null branch and CloseEditor all behave exactly as before. The manager's own ioma and iomb stay as they are, since this change is about the dialog classes.

The other editors need the same treatment. The MMS editor gets MultipleSelection, DatatypeMode, SymbolName and SelectedSymbol. The MMC editor gets AddMode and SymbolName, and DTBox gets Mode, DataTypeMode and SymbolText. Every other caller of the old member names probably needs updating too, and the build will show any I miss. A test should check that the right TypeMode is chosen for loggers and monitored grids, and that an empty cell presets from the row above. It should also check that parsed text reaches SelectNode and that OK writes NodeIdText to both the cell and the row.